Several doc comments in the test file for layout question types refer to other projects by bare numbers such as "140" and "033". A reader cannot tell which assemblies these are. The comments should name the projects they mean, so the notes explain themselves.

The class summary of LayoutQuestionTypeTests says the type is "read by the data access (140)". The quick-code test's summary credits "033's PerformQuickCode". Those numbers are opaque labels. Anyone not already holding the mapping in their head loses the pointer. The same kind of numeric reference runs through the window, wrapping, grille group and enum comments elsewhere. I'm replacing them all in one sweep so the codebase speaks one vocabulary: 140 becomes WeltaRia.Data and 033 becomes WeltaRia.BusinessLogic, matching the namespaces the code already uses, such as WeltaRia.Data.IDataAccess.

Only the wording changes. The test bodies, the fake GetObject, and the assertions about the number-wide answer stay as they are. No new test is needed, because no behaviour moves. The one thing to check is that each number maps to the right assembly and is written the same way as in the sibling files. That way a later search for "WeltaRia.Data" finds every mention, and no stray numeric reference is left in this file.